When a provider's model list has one entry whose numeric "created" timestamp is outside the range DateTimeOffset can represent, the whole list is lost and parsing returns an empty list. One odd timestamp should not discard every model. The other entries should still come through.

Right now, if "created" is a JSON number that fits in an Int64, I pass it straight to DateTimeOffset.FromUnixTimeSeconds. That call throws for values outside the supported range. The old comment says the catch in Parse then returns an empty list, so one bad entry wipes out the whole response. I want to stop the exception from happening rather than catch it later. I can add range checks to the same condition, comparing unixSeconds against DateTimeOffset.MinValue.ToUnixTimeSeconds() and MaxValue.ToUnixTimeSeconds(), both bounds inclusive. A value outside that range then skips this branch and falls through to whatever the method does next, probably the string-form handling or no date at all. That path still needs a check to confirm it gives a sensible result for a number. A local try/catch would also work. The explicit bounds read more clearly, though, and avoid using exceptions for control flow.

Tests should cover a few cases. A model with a huge "created" value and a very negative one should still appear in the parsed list, alongside normal entries. Values exactly at the min and max bounds should parse to the corresponding dates.